The settings screen shows its debugger button to every player, and anyone who taps it can open the debug panel. Only signed-in developers should see the button, meaning users whose ID appears in the remote developer ID list. The settings screen should also display the signed-in user's ID, so a developer can read it and add it to that list.

Today SettingsUIController subscribes to developerSettings.OnUpdate and calls HandleDeveloperSettings on refresh. That handler is empty, so nothing in the view depends on developer status and the debugger button probably stays always visible. The fix is to give it a body. It should check whether the current PlatformAuth.UserId is in developerSettings.DeveloperIds and toggle the button through the view. It only runs on refresh and on developer-settings updates, so a later sign-in would leave it stale. I am therefore also subscribing to the user's OnFirebaseAuthStateChange, unsubscribing in RemoveListeners, and calling the auth handler once on refresh. When the state becomes Connected, I show the user ID through the view. The view still needs SetUserIdText and SetDebuggerButtonActive, plus a userIdText element.

The existing test just clicks debuggerButton, so it should now cover both cases. After opening settings, it asserts that userIdText equals the user ID and that debuggerButton cannot be found. It then writes a remote-config.json containing that ID, calls RemoteSettings.Fetch, clicks the button and expects the panel to be visible. A finally block resets DeveloperIds to an empty list so later tests don't inherit developer access.